The IDataObject interop declaration and the test class that implements it give every parameter a placeholder name such as a, b, c or d. That makes the signatures hard to read and hard to check against the documented COM IDataObject methods. It also hides what each argument means from anyone writing or reviewing an implementation. The parameters should carry the names the COM documentation uses, in both the interface and the test implementation, so the code explains itself.

The WindowsShell.Interop IDataObject interface declares its nine PreserveSig methods with single-letter parameter names. In the test class that implements it, next to the Formats field, every method returns 1 except EnumFormatEtc. EnumFormatEtc assigns Formats to its out parameter and returns 0. With names like a and b, it is not obvious that the UInt32 passed to EnumFormatEtc is the direction, or that DAdvise's last ref argument is the connection cookie.

I'm renaming the parameters to the COM documentation's names: pformatetcIn, pmedium, pformatetc, pformatetcOut, fRelease, dwDirection, ppenumFormatEtc, advf, pAdvSink, pdwConnection, dwConnection and ppenumAdvise. I'm leaving the types, order, ref/out modifiers, MarshalAs attributes and PreserveSig exactly as they are. Parameter names play no part in COM marshalling, so the vtable layout and runtime behaviour stay the same. Some types are still Int32 where the native methods take pointers, for example pformatetc in QueryGetData. I'm keeping those types as they are and renaming only, so that nothing beyond readability changes.

The test implementation gets the same names so it mirrors the interface, and the bodies that write to out parameters must use the new names, ppenumFormatEtc and ppenumAdvise. C# doesn't require an implementation's parameter names to match the interface. Any caller elsewhere that passes these arguments by name would break, though, so I still need to look for named-argument uses. No new test is needed. The existing tests built on this fake should compile and keep passing, which confirms the signatures still match.